The site-speed check gives wrong or failing results when it is handed a full URL with a scheme, path or query string rather than a bare site address. It should normalize what it receives. Separately, `Keywords` in `GetLinks` now resolves ambiguously and needs to point clearly at the model type.

`GetSiteSpeed` builds a `Site` straight from the raw `url` string and returns `GetSiteSpeed().TotalMilliseconds` as text. Callers often pass whatever URL the user typed, complete with protocol or path. `Site` probably expects a bare domain, so the timing either fails or measures the wrong thing. `RequestPlus.GetDryUrl` already looks like the helper for stripping a URL down to its host. Running the input through it before constructing `Site` seems better than adding trimming inside `GetSiteSpeed` or changing `Site` itself, because `Site` may have other callers that already pass clean domains. I still need to check what `GetDryUrl` does with input that is already bare, and with empty input.

The other change is a name clash. `GetLinks(Keywords ...)` stops compiling cleanly because another `Keywords` type is probably now visible in `BLL`. Qualifying the parameter as `Model.Keywords` keeps the method's meaning the same. Other uses of the bare `Keywords` elsewhere in the file may need the same treatment.

A test should show that "http://example.com/path" and "example.com" produce a `Site` for the same host.